Parsing WAV files breaks when the fmt chunk holds more bytes than the reader consumes for its format, such as a cbSize field or unknown extension data. The leftover bytes get read as the next chunk ID and the rest of the file misparses. The parser should always land on the following chunk, whatever the fmt chunk's declared size.

Today the fmt chunk parser checks that dataLength is at least 16, reads the base fields up to BitsPerSample, and then reads extension fields only for a few formats in the switch, such as ImaAdpcm and the extensible format that reads a sub-format Guid. The comment even admits that extra bytes stay unread. So a PCM file with an 18-byte fmt chunk, or any format not in the switch that carries extension data, leaves the stream short of the chunk end. The next chunk ID is then taken from leftover bytes.

I'd rather not add more cases to the switch, because that would never cover every writer's quirks. I'll record the stream position before the first read and, after the switch, set the position to that start plus dataLength. Seeking this way also corrects things if a format case reads past a too-small declared size. Word-alignment padding for odd sizes is a separate concern, and I should check whether the caller deals with it. Tests should cover an 18-byte PCM fmt chunk, an unknown format with trailing extension bytes, and a 16-byte chunk, and in each case the chunk after fmt must still parse correctly.